In the meeting test, the two Topic records seeded for the later meeting get random GUID ids, unlike the other records, which are keyed off the test's key. This leaves them unidentifiable and untraceable to this test run. They should have predictable ids tied to the test key.

The test builds its data around a `key`. Later it filters loaded data by `StartsWith(key)`, so the meeting ids are probably derived from that key, though I should confirm how `meeting(...)` builds them. The two Topic rows attached to `later` are the odd ones out: each gets `Guid.NewGuid().ToString()`. Nothing in the assertions ties those rows to this run. If topics are looked up, cleaned up by prefix, or inspected after a failure, random ids make that hard and may leave stray rows that other runs pick up.

I'll give them `key + "-1"` and `key + "-2"`. The suffixes are distinct, so the two rows can't collide with each other. Because they share the key prefix, they group with the rest of the test's data. A GUID concatenated onto the key would also group them, but it stays non-deterministic for no gain. Nothing else in the test needs to change. The existing assertions on participant names and others should keep passing, since only the ids differ.